Several lines in the InstaPort code wrap a value in an explicit cast before calling a member: the local player is cast to Character before IsTeleporting, and main and camera are cast to Component before reading their transform. The compiler does not need these casts, and they make the code noisier to read. The wanted result is the same behaviour written without them.

The visibility check hides the preview when the local player is teleporting, and it currently calls IsTeleporting through ((Character)Player.m_localPlayer). Two other places do the same kind of thing. The line-of-sight test reads ((Component)main).transform.position, and the camera-relative ray origin reads ((Component)camera).transform.position. Player probably derives from Character, and main and camera are probably Unity components such as Camera, so the members are reachable without the casts. The casts only add clutter and make the intent harder to follow.

I plan to drop the casts and call the members directly. I am not adding helpers or changing any logic. The one risk is that Player hides or overloads IsTeleporting, which would make the call bind to a different method. I still need to look at Player for that before I rely on the two forms being the same. A transform read on a null Component behaves the same either way. The null check on Player.m_localPlayer already runs before the IsTeleporting call, so that ordering does not change. Build success and an unchanged hide-while-teleporting behaviour are the things to confirm.